In the report-error path of the tray notification code, the ReportErrorDialogSettings instance is held in a variable named `flavor`, which says nothing about what it holds. It should carry a name that matches its type, so the method reads plainly and stays easy to maintain.

Today `ReportError` builds a `ReportErrorDialogSettings`, setting its icon, title and other fields. It stores the object in a local called `flavor` and later passes it to `new ShowReportErrorDialogWindow(...)` inside the `_appDispatcher.Invoke` call. The name `flavor` is unclear and suggests some kind of variant or theme, when the object is really the settings for the dialog. Renaming it to `settings` matches the type and the constructor argument it feeds. This fits a wider cleanup across the tray code that replaces vague names such as `args1`, `cms` and `user` with names that describe what they hold.

This is a pure rename of a local variable. The declaration and its one use in the dispatcher lambda are the only places to update. Behaviour, the object initializer and the return value stay the same, so the existing build and any tests of the error dialog are enough to confirm it. No new test is needed.